Reading the stored match-transfer offer date can crash the game. If the "prefofferdate" preference is empty or can't be parsed as a date, both places that read it throw. A bad or missing value should count as having no current offer.

There are two places that read "prefofferdate" from PlayerPrefs and call DateTime.Parse on it. The only guard is a check against the "0000-00-00 00:00:00" sentinel. A missing key, an empty string, or any other malformed text gets past that check, and Parse then throws a FormatException. That exception stops the offer check, and in the second method it stops the lookup of the offer date. I'll switch both calls to DateTime.TryParse. When parsing fails, the out value is DateTime.MinValue.

The second method already starts from DateTime.MinValue, and its comment says MinValue plus one day is in the past, so on a failed parse it keeps returning MinValue as it does now. In the first block the offer date also becomes MinValue. Its one-day validity window against UTC now has then probably already passed, so the offer likely counts as expired rather than crashing.

I'm choosing TryParse over a try/catch because it is shorter, and because its MinValue fallback matches what the code already uses to mean "no date". I'm not choosing ParseExact, because I'm not certain of the format the writer uses, and TryParse keeps the same culture-dependent parsing that Parse does. Tests should cover three cases: an empty or garbage "prefofferdate" must not throw and must give no offer, the second method must return MinValue, and a valid stored date must still parse to the same value as before.